In `IsAppRunning`, the boolean that receives the mutex constructor's out value is named `anyExist`. In fact it is true when this call created the mutex, so code that reads `if (anyExist)` and `return !anyExist` says the opposite of what it does. The name should say what the value means, so the single-instance check is easy to follow and safe to change. Behaviour must not change.

Today `IsAppRunning` passes `anyExist` as the out argument of `new Mutex(true, GetMutexName(appName), out ...)`. That out value is true only when this call created the mutex. The code releases the mutex only in that case. On Unix it then opens the lock file and overwrites the flag with `file != null`. Finally it returns the negation, and the comment there says "True when the mutex already existed". So the variable holds "we created it / no other holder was found", and the name claims the reverse. Anyone reading the branch that calls `ReleaseMutex` under `anyExist` is misled. The same kind of misleading boolean name is being fixed in several view classes at the same time.

I will rename the variable to `createdNew`, which matches the Mutex API's own wording. I will not invert its meaning, because flipping every condition would risk a logic slip for no gain. Every use must change: the declaration, the out argument, the release branch, the Unix lock-file check and its assignment, and the return. The Unix reassignment probably stretches the name a little, since at that point it means that no other process holds the lock file. The existing comments there already explain this.

This is a rename only, so the results must stay the same. A test should check that with no other holder the method returns false, and that it returns true while another holder keeps the mutex or lock file.